The licence checker misreads correctly signed licences. It can load the key from the signature's key information wrongly, and its public key token string can come out shorter than the fixed 16-hex-digit form. Licences signed with the program's key should be recognised reliably.

The program builds the RSA key by passing the entire inner XML of the signature's KeyInfo to FromXmlString. That text is the KeyValue wrapper, plus any other clauses the file carries. FromXmlString probably expects an RSAKeyValue element, so reading can fail or depend on what else sits in KeyInfo. I will select the RSAKeyValue element in the XML-DSig namespace and pass its outer XML. If a file has no such element, indexing the first match yields null. I still need to check that the surrounding error handling turns that into a clean refusal rather than stray stderr output.

The token is formatted with "X02", which gives at least two digits only. Any token with leading zero nibbles therefore comes out shorter than 16 hex digits. "X16" pads it to full width. Tests should pin both points: the computed token matches the runtime's token string for the same key, and licences signed with a foreign key are refused with empty stderr.